In Manager, the question setup stores the previous round's asked letter or number in a local called `tmp`. The name says nothing about what it holds, so the repeat-avoidance loop is hard to follow. Rename it so the intent is obvious, and keep the behaviour exactly the same.

In Manager, the question setup picks `arrayLength` and a value to avoid based on the mode. If `sceneMode` is 0, or `sceneMode` is 2 with `fruitMode` 0, it uses `questionNum[0]` and `lastAlphabet`. Otherwise it uses `questionNum[1]` and `lastNumber`. Then `_answers[0]` is redrawn until it differs from that value. The value lives in a local named `tmp`, so a reader has to trace back to learn that the loop blocks a repeat of the previous answer. I'm renaming it to `lastAnswer`.

Unlike ManagerApple and ManagerOrange, I can't just inline the field into the loop here. The field to compare against depends on the branch, so I keep the local and only rename it. The branch conditions, the loop and the selection logic stay as they are, so there is no new edge case. A test can check that, over many draws, `_answers[0]` never equals the previous letter in letter mode or the previous number in number mode.